When I export the FEC file with "non validated / not exported" entries included and answer Yes to "Mark the entries as exported", the marking fails or is reported as not done if the journal table has its update trigger, trig_ecriture_comptable_updated. Entries the grid showed then stay unmarked and come back in the next export. Marking should succeed whenever every line shown in the grid is flagged as exported, whether or not that trigger is installed.

The FEC form loads the selected entries into ultraGrid1. With non_valid_export_ultraCheckEditor1 checked, this includes entries that are neither validated nor exported. After confirmation, the marking step (MarquerLignesExport) sets ec_export to 'O' on those rows. My reading is that it checks the result by comparing an affected-row count with the number of grid lines. When trig_ecriture_comptable_updated fires on ecriture_comptable, the count the driver returns probably also includes the rows the trigger touches. The totals then no longer match, and the step treats a correct update as a failure. I still need to confirm exactly which count it reads and whether it rolls back.

I don't want to drop the check, and I don't want to tie it to the trigger, because it guards against marking the wrong set of rows. Instead I'll base the verification on what actually matters: the rows that should be flagged really end up flagged. That can be a count of the targeted rows with ec_export='O' after the update, or a row count that ignores trigger side effects. Either way, the result no longer depends on what the trigger does.

The test has to reproduce the real setup. I'll insert five unvalidated lines across two journals, OD and VE, with the trigger present. Loading the form through the exercise chooser should show 5 rows in the grid. Answering Yes to marking should return true, and the database should then contain exactly 5 rows with ec_export='O'. Disposing the form in a finally block keeps later tests clean.